Saved moderation marks must survive a restart of the site. Today the tests only check them right after saving, so nothing catches a later start that reloads the sample data and wipes them. Each test run should also begin from the sample database.

The moderation test saves marks, then reads test_mark back through host.Sql and compares the MA101 column with what the page shows. It only checks the running site. The Host constructor finds the root by looking for start.sh and launches it. It never touches src/App_Data/cam.db, so whether the sample loads depends on what an earlier run left behind. I want two kinds of start. A fresh start deletes the database so the sample loads. A later start keeps it. The public parameterless Host stays fresh, so other tests don't change. An internal Host(false) gives the keep-data start.

In the test I pull the query into a mathsMarks string. Then I open a Host(false) inside a using block and assert the same column again. I query through the outer host because both share the same database file. Probably start.sh only seeds when the file is missing, but that still needs a look. If it re-seeds anyway, this test catches it.